The alias window fails to open when the setup it reads is slightly off. If the double-buffering property name from the string table does not match a grid property, or the visibility filter text cannot be evaluated, the constructor throws and the whole form is lost. The window should come up anyway: grids may stay single buffered and signals unfiltered, with problems written to the daily log. The form also needs to accept the SAT configuration so its aliases show on units and signals, and it should carry a name that fits the role it now plays beside the LTE event log.

Today the constructor turns on double buffering for unitsGrid and signalsGrid by looking up a non-public property through reflection, using a name read from StringTable, and calls SetValue straight on the result of GetProperty. The comment already admits it: if the name does not match, GetProperty returns null and the constructor throws. The signals view is filtered by assigning DefaultView.RowFilter from another StringTable entry. A filter expression the table cannot evaluate raises an EvaluateException out of that assignment, which also takes the constructor down. Neither problem is worth losing the window over.

For the reflection calls I am using a null-conditional SetValue. Double buffering is only a painting nicety, and it is already skipped in terminal server sessions, so leaving the grid single buffered is an accepted state. A try/catch would be heavier and would also hide real failures from SetValue itself. I am rewriting the comment so it no longer says the constructor throws. For the row filter a null check does not help, so I am wrapping the assignment and catching EvaluateException, writing its message through DailyFileLog.WriteLog with Mode.Error, as the logging elsewhere does. With the filter not applied, the signals simply stay unfiltered. I am catching only that exception type, not everything, so unrelated faults still surface.

The form also needs to take the SAT configuration. I am adding SetSatConfiguration. It stores the RadioDiscoveryTool.SATConfigurationItems first and then passes configuration.SATAliasList to ApplyAliases. An alias the tables cannot look up can fail the same way, so I am catching EvaluateException around that call and logging it. Because the field is set before the attempt, the configuration is kept even when applying the aliases fails. A null configuration would still fault on SATAliasList. Callers probably never pass one, but that is worth checking where the method gets wired up, probably next to the EventLogForm's SetLteConfiguration.

The class is renamed to BatteryLogForm, so the constructor name and the typeof inside InitializeComponent's ComponentResourceManager must follow. The resource manager finds the embedded resources by type name, so the matching resx or designer resources probably need renaming too, or icons and images will not load. Every place that creates AliasManagerForm elsewhere in the project needs updating, and that still needs a search.

Tests should cover four cases. First, with a StringTable value that names no property, constructing the form does not throw and the grids still work. Second, an unevaluable filter string leaves DefaultView.RowFilter empty and produces one error entry in the daily log. Third, SetSatConfiguration keeps the configuration and logs, rather than throws, when ApplyAliases raises EvaluateException. Fourth, valid inputs still buffer, filter and apply aliases as before.